The chat message control leaks drawing resources every time it redraws a message. Each rasterization creates a new bitmap, graphics context, brushes and a region and never releases them. In a long or busy conversation these pile up until garbage collection happens to catch them, which wastes memory and GDI handles. Redrawing should release everything it creates, including the previous image, without changing how messages look.

Today the rasterizing method replaces rasterizedData with a new Bitmap and never disposes the old one. It creates a Graphics from the bitmap and drops it. It builds a SolidBrush and a Region inline just for the FillRegion call. It leaves tmpBrush alive after the message is drawn. DrawMultiline also never releases its brush. Nothing is wrong visually; the cost is unmanaged handles waiting on finalizers. I dispose the old bitmap before replacing it and wrap the background brush and region in using blocks. I add a Dispose at the end of DrawMultiline and dispose tmpBrush and g once the message is drawn.

Ordering matters at the end. Setting Height probably triggers a resize that re-rasterizes, and that would now dispose the bitmap g still points at. So I capture DrawMultiline's return value first, release g and the brush, and only then assign Height. The early return for a non-positive Width or Height happens before anything is allocated, so it needs nothing. I still need to check whether the brush DrawMultiline disposes is the same tmpBrush the caller passes. If it is, disposing it twice should be harmless, but nothing may use it after the call. A test should redraw a message many times and show that the height and the rendered output stay the same.